When modules are duplicated and written back out as XML, any channel attribute containing a double quote, "<" or "&" produces malformed output. A channel Description such as Belt & "buckle" <left> breaks the written element, and so does a module's inline serialized data. The result either fails to load or reads back different from what was stored. Every channel attribute value should be written so that reading the XML gives back exactly the original text, including those characters. Duplicated tests must then round-trip without corruption.

The channel's ToXmlString builds the whole AnalogInputChanel element with one interpolated string. Each stored value, from ChannelType through FactoryExcitationVoltage, goes straight between a pair of double quotes. The comment above it says only that the copy-specific fields are written as they are now stored, which is accurate: nothing transforms them. A Description holding a quote ends the attribute early. A raw "&" or "<" makes the document ill-formed. Once the value has been read from a file it is already unescaped, so writing it back out loses the escaping the source file had.

The module side has the same fault, and its ToXmlString comment says so outright. It needs the same treatment in the same change. Otherwise a module carrying InlineSerializedData like a Data element with a Note of "a & b" still breaks the outer Module element before the channel fix can matter. For the module, the AppendFormat arguments can be passed through the escaper as an array, which leaves the format string as it is.

For the channel, I plan to wrap every interpolated value in SecurityElement.Escape. It handles the five XML-significant characters, including the quote, which matters because the attributes are double-quoted. The code suggests another route: rebuild the element with an XmlWriter or XElement, which would escape by construction. I'd rather not rewrite this method for that. The hand-built string fixes the attribute order and its odd spacing, such as the space before the equals sign after Description. It also leaves out AbsoluteDisplayOrder, ISOCode, UseEUScaler and ScaleFactorEU, and the comment says so. Keeping the template and escaping each value changes only what the values look like, not the element's shape. I'll escape every attribute, not just the obvious free-text ones like Description and ChannelDescriptionString. Numeric and boolean fields come through unchanged anyway, and one uniform rule is easier to check than a hand-picked list.

Edge cases: the escape call takes a string, so this only compiles if each of these members is a string, including the _measuredShuntDeflectionMv field that is used instead of a property. That probably holds, since they appear to be stored as read from the attributes, but the compiler will confirm it. A null value comes back null from the escape call and interpolates as empty, same as before. Apostrophes become an entity, which any XML reader turns back into the plain character. Values already containing entity text like "&amp;" would be escaped again. That is correct, because the stored value is the literal text.

I'll also update the comment so it says the values are escaped for XML, and add the using for System.Security at the top.

The existing duplication test is the place to pin this down. I'll give the source channels a Description attribute with escaped ampersand, quotes and angle brackets. After loading, the in-memory value holds the raw characters. I'll also set a module's InlineSerializedData to a string with quotes and a bare ampersand. After DuplicateModules, loading the copied module's ToXmlString into an XmlDocument must succeed. The rebuilt module must give back InlineSerializedData unchanged. The rebuilt second channel must report the Description as Belt & "buckle" <left>, alongside the copy-renamed description, serial number and unit that the test already checks.